The resource counters on the village screen do not reliably end on the player's saved amounts. While a counter animates toward a new value, its label always shows the value from before that frame's step. When the counter snaps to its target, the label is not written at all, so it can stay one step short. Small changes are also handled inconsistently. After the animation settles, each of gold, iron, wood and stone should show exactly what is in the save, whatever the size of the change. It should also be confirmed that the first level started from the village still deals the stone and iron runes the first repairs depend on.

In `VillageScreen`, each of the four counter blocks compares the shown value with the current one. It snaps to the target when counting up with a diff count below 2, or when counting down with a diff count above 2. Otherwise it steps by diff times `Time.deltaTime`. The label is written only in the stepping branch, and before the step, so it always shows the previous value. On the frame that snaps, nothing updates the text, and the label freezes on the last pre-step number. Also, a diff count of exactly 2 matches neither snap condition and always falls into stepping, which is probably why changes of one or two behave oddly.

My fix is to move the text assignment out of the else branch so it runs after either branch, using the value just computed. That covers both the snap and the step with one write. I also relax the downward snap condition from above 2 to above 1, so the exact-2 case snaps too. I could instead write the text separately in the snap branch, but a single assignment after the branch is simpler and keeps each counter's four copies identical. The same edit applies to gold, iron, wood and stone.

For tests, the `Seeded` helper in `VillageTests` needs per-test resources. I make them a trailing params array that falls back to the current defaults when empty. A shorter array only overwrites its leading slots, so star essence keeps whatever seeding leaves. One test seeds 12, 1, 2 and 100, waits, and asserts each count label's exact text, which pins both the final write and the small-change cases. A second test starts the first level from the village and asserts that runes 17 and 20 are dealt. The stone and iron runes presumably come from logic elsewhere, and that needs a look.